The exam-hall attendance page under Examinations cannot do its job against the current database layer. Staff need to pick a classroom from a list, then a date and start time, and see that session's seating. That view should show the exam's name, the subjects seated and each student's seat, roll number, attendance, answer-book number, set and number of additional sheets. They also need to save their attendance edits. The page sends its updates as one batch of statements separated only by spaces, and the whole batch must be saved together or not at all. Without this, hall attendance cannot be recorded.

The data-access class already has lookup methods built on QueryTable and Query, which take positional @p0, @p1 parameters, and a Save helper that hands out an Exec delegate. It has nothing for classrooms, seating plans or attendance updates. The page needs three things. It needs a room list filtered by room type. It needs the seats of one room in one session, with the summary values the page shows above the grid. And it needs a way to run the attendance updates it builds.

The awkward part is saving. The page probably builds its updates as text in the T-SQL habit: several update statements with no semicolons, only spaces between them. The database here uses string_agg and ::text, so it is PostgreSQL, and it cannot parse that text as one command. I could rewrite the page to send parameterised calls. But other pages probably share the same batch style, so a small shared RunBatch helper fits better. It splits the text, case-insensitively, before any whitespace that is followed by the word update or delete and then more whitespace. It drops empty pieces and runs each statement through exec. Because it runs inside Save, all the statements share one transaction. A literal that contained those words would split wrongly. That is acceptable only because these batches carry numbers, and I will say so in the doc comment.

For reading, one Query call returns two result sets built from a shared join-and-filter fragment. The first is the ordered seat rows. The second is an aggregate row with the distinct subject count, the exam name and the distinct subject names joined by ", ". The session is matched by splitting doe into its date and its time of day, compared against examdate and fromtime. An aggregate always yields a row, so Rows[0] is safe even when the room has no seats. The page probably tests for an empty seat table to show its "not generated" message. A null DataSet returns null with the out values set to empty strings. string_agg with distinct has no ordering clause, so the subject order still needs a check against what the page expects.

Tests should go through the page. The room list should include R102. Room R102 on 25/11/2016 at 14:00 should show the exam name, both subject names and four seat rows. The 10:00 session should give the "not generated" message. After a save, one seat should read present with its book number and additional count, and another absent with those values blank. Both states should show again when the seating is reloaded.